The board workshop menu no longer builds now that `App.View.Gui` is a class, not a namespace. Its loading-console calls, which show "LOADING" while the workshop opens or closes and hide it afterwards, need to resolve again to the Gui console screen. The loading sequence should keep its current order and timing.

Elsewhere `using App.View.Gui;` becomes `using static App.View.Gui;`, because `Gui` is now a type holding the screen elements. In this menu, the task queues reach `ConsoleScreen.ShowConsole("LOADING")` and `ConsoleScreen.HideAndReturn()` by the bare name. The first path hides `boardWorkshopMenu`, shows the console and the server shadow, waits `Pause(15)` and then hides the console. The second path shows the console, does its work, then hides the console and the workshop menu. A static import could bring the nested type into scope, but a bare `ConsoleScreen` can still bind to something else or clash with another name here. I haven't confirmed which. So I qualify each call fully as `App.View.Gui.ConsoleScreen`. Then the binding no longer depends on what the usings bring in.

Only the lookup changes. The lambdas, their order in the `TaskExecutor` queue and the pause stay as they are. A first step queued on an empty executor still runs at once, and later steps run one per frame. Other bare uses of Gui members in this file still need a check. The check is that the project compiles. Beyond that, a test should open the workshop and assert that the console shows "LOADING", stays up through the pause and is hidden afterwards.